The text-changed handlers in this base view are hard to follow because of misleading names. In the phone-masking handler the sender entry is called `evt`, as though it were an event, and the stripped digit string is called `m_text`. The five-character limit handler trims the text through a throwaway local that adds nothing. Anyone reading or changing the phone formatting has to decode these names first. I want the handlers to read plainly, with names that say what each value is. Their behaviour must stay exactly the same.

`MaskField` handles text changes for the phone entry. It casts the sender to `ExtendedEntry` and updates the shared `Filled` count and the entry's own `Filled` flag. Next it sets `ButtonEnable`, then fades in the matching `lbl` label once the entry has text and is no longer focused. If the text is longer than 12 characters, it drops the last character. When the digit count has grown past what `currentPhone` holds, and there are at least six digits, it inserts dashes. Each time it assigns `Text`, the handler runs again. All of that works. The trouble is that the local holding the sender is named `evt`, which makes every line look like it reads properties of an event. The regex result `m_text` says nothing about the fact that it holds only the digits.

My plan is to rename `evt` to `entry` and `m_text` to `digits`. I'm not going to touch the control flow, the conditions or the order of the steps. I considered folding the digit extraction or the truncation into small helpers. That would move logic around in a method that depends on re-entering itself through `Text` assignments, and the gain is only readability, so plain renames carry less risk.

`currentPhone` is a field, not a local, and it has to stay one. It carries state from one pass to the next, and that is how deleting a dash is not immediately undone: formatting happens only when `digits.Length` is greater than `currentPhone.Length`. The same is true of the truncation branch. It assigns `currentPhone` before writing it back to `entry.Text`, and the next comparison `currentPhone != entry.Text` relies on that value. So in `MaskField` I keep the truncation exactly as it is and only rename.

`txtLimit_TextChanged` is different. There `currentText` is a local that is set to `""` and used only to cut one character from text longer than 5. Writing `item.Text = item.Text.Remove(item.Text.Length - 1)` directly does the same thing. Dropping the local loses no state, because nothing else reads it. The same three-step pattern appears in the MaxLength handler in another view, and I'll inline it there too. It probably makes sense to do the related renames in the same sweep: `yellowdot` becomes `darkergraydot`, `first` becomes `linkPending`, `test` becomes `paymentTermsPage`, and `goToPaymentInfo` becomes `goToNextStep`. Renaming a public handler such as `goToPaymentInfo` means its XAML event bindings still need checking.

The edge cases are the re-entrant ones. An 11- or 12-digit paste can trigger both the trim and the formatting in successive passes. An empty text skips both blocks but still decrements `Filled` if the entry was previously filled. With a `Requre` of zero the button never enables. None of these paths change, because no comparison or bound is edited.

Tests should pin down the current behaviour so the rename can be shown to be neutral. Typing "1234567" one digit at a time should give "123-456-7". Input beyond 12 characters should be cut back. Deleting a dash should not bring it straight back. Clearing and refilling an entry should move `Filled` and `ButtonEnable` consistently. For `txtLimit_TextChanged`, a sixth character should be removed, leaving the first five.